The Select Data editor's data-source picker has no single place that builds its full list. Its groups (recommended and module entities with the other modules' entities, external systems, published modules' elements) should always appear in one fixed, predictable order. Only the entities, static entities and aggregates of other modules should be offered as published data sources. The editor also has to keep building against the renamed picker-provider and module-dependency calls, and against the `CreatedByTool` enumeration. That matters because a picker whose order or contents drift confuses people choosing a source.

Today the editor has separate helpers for each part of the picker. `AddEntityPickerElements` fills the module and other-module entity groups. The external-systems helper relies on `ReferencesForActionsFromExternalConsumption`. The published-modules helper adds one group under `PickerGroup.PublishedModules`. Each helper writes into a `SortedDictionary<PickerGroup, IEnumerable<IPickerElement>>`, but nothing in this file creates that dictionary, calls all three helpers and flattens the result. The picker's callers therefore have no single entry point that guarantees the order.

I'll add a small static builder that does this. It creates the sorted dictionary, runs the entity, external-systems and published-modules helpers, and returns the values flattened with `SelectMany` into a list. Because the dictionary is keyed by `PickerGroup`, the output follows the enum's order no matter which helper runs first. I prefer that to a hand-ordered concatenation, which could silently reorder if someone rearranges the calls. I materialise the result with `ToList` so callers don't re-run the helpers on each enumeration.

Next is the filter for published elements. Only `ReferenceEntity`, `ReferenceStaticEntity` and `Aggregate` element kinds should pass, checked with `IsOneOf` on `element.Type`. I keep it as a named predicate so the rule sits in one place and its summary states the intent: other modules' entities and aggregates as data sources. Whatever lists public elements for the picker should use it. I still need to check where that listing happens and wire it in.

The remaining edits follow from changes elsewhere. `ElementPickerProvider.ToPredefinedValue` is now `CreatePublicElementBackingProperty`, so the loop that wraps each module service uses the new name. The loop still orders the resulting elements by `StringRepresentation` inside the "published modules" picker element. `SearchInOtherModulesDialog.AddReferences` is now `AddDependencies`. After that call I still look up the reference entity by `OriginalKey` and the owning `Reference`'s `ReferenceKey`, and I still return null when it was not added. In `ReferencesForActionsFromExternalConsumption` I fully qualify `CreatedByTool` as `BridaNia.Model.Implementation.Enumerations.CreatedByTool`. That is probably needed because another `CreatedByTool` type became visible in this file and the bare name no longer resolves cleanly. The method's behaviour, returning null instead of an empty map when no interface-consumption references exist, stays as it is.

Edge cases. If the entity helper adds nothing for a group, that key is simply absent and the flattening skips it. The external-systems path can produce null references when there are none, so its helper must not add a null value to the dictionary, or `SelectMany` will throw. I need to confirm that helper already guards this. Two helpers adding the same `PickerGroup` key would throw in `Add`, so each group must belong to exactly one helper.

Tests should check three things. First, the combined list comes out in `PickerGroup` order even when only some groups have content. Second, the allowed-element predicate accepts the three kinds and rejects any other kind. Third, with no interface-consumption references, building the picker neither fails nor shows an external-systems group.